When capture points are leveled during preview analysis, every image node starts its own parallel leveling pass over its whole capture point. Several passes can therefore work on the same previews at once, which wastes work and can corrupt or randomize the leveling results. Each capture point should be leveled exactly once per NIR/non-NIR kind, and progress reporting should stay the same.

Right now the leveling step runs Parallel.ForEach over every value in _imageNodeList and calls LevelPasPanaInternally once per node. The existing comment says plainly that each call levels the whole capture point of its node. So nodes that share a parent end up with concurrent calls that read and write the same previews. That is a data race, and it also repeats the same work once per camera. The NIR flag comes from the configuration name being "IL" or "IR", and it picks the two-camera pairing over the five-camera ND/L/R chain.

Putting a lock around the shared previews would only serialize the duplicate work. The better fix is to group nodes by ImageData.Parent together with the IsNir flag. Each group then gets one call, using its first node as the representative, so NIR and non-NIR nodes under the same parent still level separately. The progress max was set from node counts, so I increment progress once per node in the group to keep the totals matching. A test should confirm that LevelPasPanaInternally is called once per (parent, kind) pair and that the final progress equals the number of nodes.